When the same tree layout instance runs more than once, bus-style level-aligned placement can pick up depth information left over from the previous run. A second layout of an edited graph, or of a different graph, can then come out wrong. Every layout should begin from clean state and depend only on the graph it is given. The breadth-first node ordering should also follow the tree from its actual root rather than the graph as a whole. Group padding and layer offsets should use the current node-margin, layer-data and padding helpers, so that the tree layout builds and behaves consistently with the rest of the layout code.

The layout entry point already resets some per-run state. It stores the abort controller, collects the original nodes, decides whether the graph is grouped and clears m_groupHierarchy. The field cBn, which holds the depth information used by bus-style level-aligned placers, is not reset there. If it is filled during one layout, the next call on the same instance starts with those stale depths. Nodes from an earlier graph, or depths from before an edit, then feed into level alignment. The fix is to set cBn to null at the start of each run, next to the other resets, with a short comment saying this data is recomputed for every layout. I prefer clearing it at the start over clearing it at the end, because the start also covers a run that was aborted or threw partway through.

Next is the breadth-first position mapping. It currently uses TreeTraversal.BreadthFirstOrder(graph), which walks the whole graph and does not anchor on the root the layout is actually using. I replace it with the layered traversal UXnY.OXn1(graph, new[] { root }) and flatten the layers with SelectMany. The positions then follow the root's own layers in order. The name of that helper is unclear, so I need to check that it yields layers outward from the given start nodes. The flattening needs System.Linq in scope, so that needs a look too. One edge case: any node the root's layers do not reach gets no entry and falls back to the mapper's default of 0. I need to confirm the callers only ask about nodes in the root's tree.

BuildGroupHierarchyLayerOffsetMapper reads per-node layer data through the LayerPaddingData key and calls LayerIndex(). The layer data now comes through a different key and type, mhJ.kh9 and mhJ.z51y, and the index accessor is Y51A(). Their names are unclear, so I should confirm that Y51A really returns the layer index and not some other ordinal. The min and max search logic stays the same: the same comparisons, the same clearing of topNodes and bottomNodes when a new extreme layer is found, and the same null skip. Only the data source changes. The early return when the layer data or m_groupNodePaddingDataProvider is missing also stays.

The children insets in the same method now come from NodeMarginUtil.GetNodeMargins rather than GetGroupInsets. The later bounds computation calls AddPadding instead of AddGroupInsets. I still need to check that AddPadding exists with the same parameters and adds the group padding the same way. I also need to check that GetNodeMargins gives the insets that were meant here. Otherwise the InsetsD.Empty check would skip groups that really have padding.

For level-aligned placers, the transformation matrix is now built with Lf4.B5lp.r5lf from the placer's Transformation, and topsAndBottoms applies padding through z51m. The arguments keep their meaning: the node, this layout, the placement matrix, and the top and bottom edge offsets. I need to confirm that the type of topsAndBottoms declares z51m with that signature.

For tests, the key one runs the same tree layout instance twice with bus-style level-aligned placers. It first lays out a deeper tree, then a shallower or different graph, and checks that the second result matches a fresh instance on the second graph. A second test should build a tree whose nodes are stored out of breadth-first order from the root and check that ordering depends on the root's layers. A grouped tree with group padding and minimum group sizes should also keep its group bounds and layer offsets as before.